Several local variables in the search and reference-parsing code have names that say nothing about what they hold. There is the token array from splitting a reference string, and there are the variables that save the current version table and the current Strong's table before they are temporarily swapped. The index pair in the punctuation filter loop has unclear names too. The names make the code harder to read and to review. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same parsing, same search results, and the same restoring of the app-wide tables afterwards.

The reference parser splits the input on single spaces into an array called barr. It then branches on whether there is one token or none. Otherwise it checks for a numeric prefix that must equal one of three StringTable texts, builds the book name from tokens[i], and uses the token at i + 1 for chapter and verse when the length equals i + 2. The name barr reads like an abbreviation of nothing in particular. Every use of it is really a token, so I'll call it tokens. That matches the existing comment, which already talks about tokens being split on single spaces.

The verse search saves App.tbVersion into a local named isversion, switches to the NT and then the OT version to search, and restores the saved value. The Strong's search does the same with App.tbStrongs, saved in isTabStrongs. The "is" prefix suggests a boolean, which is misleading because these hold table objects. I'll name them tbVersion_save and tbStrongs_save. They mirror the field they back up and make the save-and-restore intent explicit. I considered a try/finally to guarantee the restore. That would change control flow, though, and this task is a pure rename, so I'm leaving the structure alone.

In the punctuation filter, the outer loop over instr uses hh and the inner loop over the characters of the word uses hh2. Those become conventional i and j. I need to check that no other i or j is in scope in that method. Redeclaring one would fail to compile, which is harmless but worth confirming. Likewise, tokens must not shadow anything in the reference parser. That method already has its own i index, which is unaffected.

Each rename has to be applied to every use within its scope. For barr that means the length checks for 1, 0, 2 or 3 and i + 2, the indexed reads at [0], [i] and [i + 1], and the colon split. For the saved tables it means both the assignment and the restore. For the loop indices it means the bounds, the indexing and the output.Add call. Missing one would either fail to compile or, worse, refer to a different variable. The compiler catches the former. There is no other variable with the old names to silently bind to, so the latter is unlikely, but I'll still read each block through.

Edge cases are unchanged by definition. A lone numeric token still returns GetText202, an empty split still returns GetText202, and a three-token input without a numeric prefix still ignores the third token. The tables are restored on the normal path exactly as before. If an exception escapes mid-search, the global is still left swapped, just as it is today.

Existing tests, or a quick manual check, should pin down that parsing "1 John 3:16"-style references and plain "Book 5" or "Book 5:3" inputs gives the same results. Search results for both testaments should also be identical. After a verse search, App.tbVersion and App.tbStrongs should be the same objects they were before the search.